The content-type checkbox settings control uses misleading names. Content types are held in a variable called `tabs`, and each list item is also called `tab`. This makes the code confusing to read. The names should describe what the values really are, with no change in behaviour. Other naming slips in the same area should be tidied as well.

Right now the control loads every content type from `_contentTypeRepository.List()` into a variable named `tabs`. It iterates them as `t`, ordered by `LocalizedName`, and builds a `ListItem` named `tab` from each. An item is pre-selected when its ID string is among the stored values. The names look like leftovers from a tab-picker control. Anyone reading this would assume it lists tabs, not content types. So I'm renaming the collection to `contentTypes`, the loop variable to `contentType` and the list item to `item`. The sort lambda and the selection logic stay exactly as they are. This is a pure rename with no behavioural edge cases.

The same pass fixes similar slips elsewhere. The specialization control's list item is misnamed `contentType`, and there are typos like `profil`, `existingProjoectRows` and `chosenLangauge`. The attribute is written `AuthorizeAttribute`, which I'll shorten to `Authorize`. A test should confirm that item order and pre-selection are unchanged.